Crag scatter gets lumped together with other scatter kinds that happen to have the same visibility distances, shadow setting and cell size, because kinds compare equal whenever those values match. Crags should always be treated as their own kind, so their batching and handling stay separate, without changing any of their distance or cell settings.

`Kind` is a readonly record struct, so it has value equality over all of its members. `Crag` is built with no distance limits, no shadows, a 128 cell and no LOD. Any other kind with those same values, or one a caller builds with them, is indistinguishable from it. Anywhere kinds are compared or used as keys, probably including grouping by kind for batching, crags merge into the other group. I will check which other kinds collide and where kinds act as keys.

I don't want to tweak a number such as the cell size just to force a difference, because that would change real behaviour. Adding another positional parameter would change the public constructor signature for every caller. An internal init-only `IsCrag` property avoids both. The compiler includes it in the generated equality and hash code, and only `Crag` sets it, leaving every other kind's equality as before. A test should pin down that `Crag` is not equal to a `Kind` built with identical positional values, that it still equals itself, and that crags end up in their own batch.